The flat search (OMInterface.GetData with a SEARCH document) ignores any ordering the caller asks for, so results come back in no guaranteed order. Callers such as the option set screens need lists in a set order. A caller should be able to give SEARCH/SORTCOLUMN and SEARCH/SORTORDER and get the results in that order. A sort column that is not a field of the data model should be refused with a clear error, not passed through.

Right now GetData turns the SEARCH document into a target with its FILTERLIST and then adds the field collection. Nothing in it reads a sort column, so the order of the results depends on the store. The option set work needs collections to come back in SETCOLLECTIONORDER, so the flat search has to support sorting. The underlying search probably already understands a SORTLIST holding a SORTEXPRESSION with COLUMNNAME and SORTORDER. So when SORTCOLUMN is non-empty, I will add that structure to the target and copy both values into it. This is better than sorting the output XML afterwards, because it keeps paging and ordering in one place. It is also better than building any query text here. When SORTCOLUMN is empty, no sort list is added, so existing callers behave as before. An empty SORTORDER is passed through as empty text, and I still need to check what the downstream code does with that, probably ascending. I also need to confirm that the downstream code checks COLUMNNAME against the data model and rejects anything else. The doc comment on GetData should mention the new elements.

The test creates two sections whose names share a fresh GUID prefix, with suffixes A and B. It runs a flat search that filters on that prefix with STARTSWITH and sorts on NAME in DESC order. It then asserts that B comes before A. Finally it passes a column value holding a quote, a keyword and a comment marker, and expects an error containing "is not in the data model".